Opening the split report for a session that holds only in-laps or out-laps, with no completed timed laps, currently fails with an error. It should open cleanly and show just the fastest rolling lap and ideal lap rows, blank where no lap data exists.

When the split report builds the ideal lap row, it loops over segments. For each segment it adds the best segment time to lapitem. It then indexes lvuReport.Items[irow] to recolour the fastest segment cell white on black. When the session has no proper laps, lvuReport.Items is empty, so that index throws. The rolling-lap row has the same issue. Its first branch reads lvuReport.Items[irow+1].SubItems[i].Text, probably the else branch as well, which fails on an empty list. I'll guard the recolouring with a check that Items.Count is greater than 0. In the rolling builder I'll add a branch for Count equal to 0 that appends string.Empty, so the row keeps its column count. That is simpler than skipping the report, and the user still gets the report layout.

The test should write a session of in/out laps only and choose the split report from the view menu. It should assert that no messages appear and that the list holds exactly two items: the rolling lap and the ideal lap.